Several local variables in the sync-side order and inbox handling code have names that misdescribe what they hold. `fileName1` has a stray numeric suffix. `difFileName` actually points to a `.ERROR` file, and `keepAlive` actually points to a `.Order` file. `jsonData` holds XML output. Anyone reading or debugging the order flow is misled about which file or format is involved. The wanted outcome is that these names match their contents, with no change in behaviour.

The inbox loop takes `Path.GetFileName(file)` into `fileName1`, passes it to `RenameFileFromClient`, and uses it in the FTP error log message. Nothing else in that loop competes for a plain `fileName`, so the `1` suffix carries no meaning. In the order-processing catch block, `difFileName` is built with `Path.ChangeExtension(orderFile, ".ERROR")`. Any existing file at that path is deleted and the order file is moved there. The name suggests a diff file when it is really the error destination. In the pending-file loop, `keepAlive` is the `.Order` path. If that file exists, the pending file is deleted as a re-upload; otherwise the pending file is renamed to it. "keepAlive" tells the reader nothing about that. Later, `ConvertToXML_UTF8(model)` is stored in `jsonData` and written to `orderFile`. The content is XML, not JSON.

I will rename each one in place: `fileName`, `errorFileName`, `orderFile`, `xmlData`. These names say what the value is, which fits the surrounding names such as `orderFile` and `pendingFile`. The only care needed is scope. In the pending-file loop, `orderFile` has to be local to that `try` block and must not clash with another `orderFile` in the same method. The other `orderFile` uses I know of are in different methods, but the compiler will catch any collision anyway. Every use of each variable within its block has to change together, including the log string concatenation in the inbox catch.

Nothing external changes. Paths, extensions, log text, file operations and their order all stay the same. No new test is needed. Existing tests on inbox renaming, error-file handling, pending-to-order promotion and order XML writing should pass unchanged. A clean build confirms no reference was missed.